Upper spike poles all animate at their starting default speed instead of the random speed picked for them. The speed rolled from the runner's movement speed is stored but never reaches the "active" animation, so poles lose their variety and never speed up as the runner gets faster. Each pole should play at its own chosen speed.

In Start, UpperSpikePole writes railFrame into the "active" clip's normalizedTime and railSpeed into its speed. Then it calls SetRandomStats. That method computes a reducer from CharacterMovement.characterInstance.movementSpeed, rolls a new railSpeed with Random.Range, and sets the two delays. The comment in Start says these values get overwritten, but only the field is overwritten. The animation state keeps the old speed, because nothing copies the new railSpeed back to the clip.

I could reorder Start so the speed is assigned after the randomising call. But SetRandomStats is the place that owns the roll, and any later caller would hit the same gap. So I'll apply railSpeed to childAnimation["active"].speed inside SetRandomStats, right after it is rolled. I'll also correct the Start comment so it refers only to the speed, since normalizedTime isn't touched there. A test should make a pole with an Animation, let Start run, and assert that the clip speed equals railSpeed.